The roulette sale, the slot machine and the lucky bag are only tested at the model level. Those tests call the play or draw methods directly, and the roulette test even marks the sale as played by hand. A player never does it that way. The player taps the building in the farm, confirms the crystal spend, watches the result and closes it. We want each of these three to be tested through that real in-game flow. Each test should check that the prize reaches the player's inventory, that the right number of crystals is taken, and that only one server call is made.

Right now the rewards model tests hold three cases for these features. RoulettePlayLandsOnAPrizeAndUsesUpTheSale awaits roulette.Play() and then calls Game.User.PlayRouletteSale itself, with a comment saying the view normally does that in RouletteView.ConsumeFee. SlotMachinePlayTakesAPrize awaits SlotMachineModel.Current() and then Play(), and checks the remaining prize ids. LuckyBagDrawsCostumes awaits LuckyBagResultModel.Draw. None of them goes through a window, a UseDiamondWindow confirmation or a result view. None of them checks that the crystals are actually deducted or that the prize lands in Game.User's items or costumes.

Because of that, the wiring between the views and the models is never exercised. If ConsumeFee stopped marking the sale, or a result view stopped crediting the prize, or the confirmation sent the request twice, the model tests would still pass. The roulette test is the weakest, since it does the view's job by hand. So I'll move all three into the scene-driven RewardsTests, which already uses ReadyIngame, RunUntil, Shown and Sent. Then I'll delete the model-level versions rather than keep both, because the scene tests cover the same server responses and more.

Each scene test starts from FarmRoot's child component, which is Roulette, SlotMachine or LuckyBagShop, and calls OnTap(true). Tips may pop up on the way, so the wait conditions go through CloseTips() before looking for the window. The roulette offers a RouletteSaleSelectWindow, and I pick the one that is open and not animating before calling OnBuySinglePlay. The slot machine needs its private "model" field to be loaded before the tap does anything, so I wait on that through Field first, then wait for the SlotMachineView to be open and settled. The lucky bag waits for a LuckyBagItem and an open LuckyBagWindow. All three then confirm through UseDiamondWindow.OnOKButtonClicked.

The result stage is where the edge cases are. The roulette and the slot animate to the prize the server drew. By the fake data, that is wheel index 2, a plank (item 11), and prize 2, a sailor dress pattern (item 501). Shown waits for the result view, and its OnClick closes it. The lucky bag cut-in is trickier. Its tapButton has to become enabled and the UIManager has to be unlocked before OnTap does anything. After that I call OnSkipAllResult and OnCloseButtonClicked. Crediting may happen a little after the close, so I assert on the inventory count inside RunUntil instead of right away.

What each test pins down: the item or costume count goes up by exactly one from what it was before. I read the before value first, using AmountOfItem for the roulette and slot and AmountOfColor on "Work clothes" with its first color for the bag. Exactly one play or draw request is sent: "Post /api/roulette/play", "Post /api/slot_machine/play", "Post /api/lucky_bags/draw". Crystals drop by 10, 5 and 20. For the roulette I also check that GetRoulettePrice moves to 30 afterwards, which shows the view itself used up the sale. Every test ends with Exceptions being empty.

Other things to look at: the helpers these tests rely on (Find, Field, the IsOpen and IsAnimating members, and the public handlers such as OnBuySinglePlay, OnUseCrystalStartButton, OnSkipAllResult and the cut-in's OnTap) need to exist and be reachable from the test. If any is missing it has to be added or exposed. The fake server's responses also have to match the prizes and costs assumed above. The summary comment on the model test class about which jobs stay at the model step probably needs a look once these three move out.